Some settings pickers in the project settings screen can list the same option more than once: the control-type function, summer-time type and offset type choices. Repeated rows look broken and shift later choices to different row positions, so picking by position can select the wrong value. Each picker should offer every distinct option exactly once, in the usual order, with the current value still selected.

Each of these pickers builds its options from Enum.GetValues on ControlTypeFunctionType, SummerTimeType or OffsetType, sometimes filtered to drop Undefined or UserDefined, and hands that list to vm.Add along with the current value and a label function built from _i18n.Get. Enum.GetValues returns one entry per named member, not per distinct value. If an enum has aliases, meaning two names with the same numeric value, which is probably the case here, the same value shows up twice. Its label is built from the value's ToString, so the two rows probably even read the same. The extra row also moves every later option down by one index, and ApplyValues reads the picked value by index.

I'll add Distinct() before ToList() in all three places. It removes repeats by value and keeps the first occurrence in place, so the order stays as it is and the current value is still in the list. I could instead remove the aliases from the enums. But they are probably used for persistence or compatibility elsewhere, and that would need a wider look. Other pickers built the same way from Enum.GetValues may need the same check. A test should pin down that a given row index maps to the expected value, for example that summer-time row 2 shows "USA", and that no label appears twice.